The upgrade step for eSpaces older than 10.0.1.0 is meant to rename the builtin List_Filter action to ListFilter. Today it sets the name to "List_Filter" again, so upgraded modules keep the old action name. The rename should actually take effect.

Inside the upgrade routine, when NeedsFeatureUpgrade reports that the RenameList_Filter_to_ListFilter feature is still pending for version 10.0.1.0, the code looks up the builtin script action whose Key equals FixedKeys.List_Filter. It then calls SetName("List_Filter"). That is the old name, so the step does nothing useful, even though the feature flag says it renames to ListFilter. The fix is to pass "ListFilter" as the new name. I keep lookup by key rather than by name, because the key is what stays fixed across the rename.

The null-conditional still makes the step a no-op when the action is missing, and that stays as it is. I should still check whether anything else in the project looks up this action by the name "List_Filter" and would break after the rename. A test should load an eSpace older than 10.0.1.0 that has the builtin action, run the upgrade, and assert that the action with that key is now named ListFilter. It should also check that an eSpace without the action upgrades without error.